Across the virtual-server store handlers, local variables holding a VirtualLogUserAdsRewardsDAO go by inconsistent names, such as adsRewardsDB here. Elsewhere the same object is called logUserAdsRewardsDAO. The naming should be made uniform so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In the cash store post handler I create a VirtualLogUserAdsRewardsDAO and name it adsRewardsDB. I then call readNextCashDate on it to fill sc.adsNextCashDate. The "DB" suffix is misleading, because in this codebase the DB-suffixed types (VirtualLogUserAdsRewardDB, VirtualUserGameDB) are the records, not the DAOs. The more-games reward handler already uses logUserAdsRewardsDAO for the DAO. The gold store and hook shop handlers carry the same adsRewardsDB name, so I rename it to logUserAdsRewardsDAO in all three. In the more-games handler I also fix the misspelled setNextMoreGamesData call to setNextMoreGamesDate, and the DAO method itself needs the same rename.

This is a pure rename. I only need to catch every use within each method: the declaration and the one read call. The shop list, the min/max ads cash values and the response shape stay the same. A good check is that the project compiles with no dangling adsRewardsDB references left. The existing store responses should carry the same next-date values as before.